The shortcut-creation helper in this file is harder to read than it needs to be. Its second parameter has the opaque name `p`, and it copies `cartella` into a redundant local. The parameter should say it is the executable path, and behaviour must stay exactly the same.

CreaShortCut takes a folder and a path. It derives the file name without extension from the path and checks whether that name plus ".lnk" already exists in the folder. If it does not, it calls Utility.CreaShrtCut to create the link pointing at the path and returns true. Otherwise it returns false and leaves the existing link alone. The second parameter is called `p`, which tells a reader nothing. The local `cart` is just an alias of `cartella` and adds nothing but another name to track.

I'm renaming `p` to `exe`, because the summary comment describes the link as being named after the app. I'm dropping `cart` and using `cartella` directly. This is a pure rename inside the method. C# callers pass positional arguments, so they are probably unaffected, though any call using named arguments like `p:` would need a look. I'm not touching the existence check or the creation call. A test should confirm a new link is created and returns true, and that an existing one returns false and is left in place.